The rule that hides held dealer payments from users without the ShowHelds permission ignores the fields context it is given. If payments are filtered from another object's point of view, the condition probably points at the wrong property paths. The filter should follow the context supplied.

SetGeneralCriteria takes a DealerPayment.FieldsClass parameter but never uses it. For a user without ShowHelds, it builds "Held is false and Status is not Held" from the static DealerPayment.Fields. When the method gets a FieldsClass rooted somewhere else, probably a path through a related object, the criteria still name Held and Status as if DealerPayment were the root. The result is a filter that does not match the query it is added to. The fix is to build both operands from the FieldsClass argument. The enum value DealerPayment.PaymentStatusEnum.Held stays as it is, because it is a type reference, not a property path. The permission check and the null return for users who have the permission do not change.

The same habit of naming static Fields through the class name shows up in other security filters, such as DealerBandAssignment and UICustomisation. Those switch to the instance Fields member in the same pass, and any other filters like them still need a look. A test should call SetGeneralCriteria with a root FieldsClass and with a FieldsClass on a related path. It should check that both conditions use the expected prefixed property names, and that a user with ShowHelds still gets null.